In the world-war city's recruit acceleration panel, a hero whose conscription has already finished can still be counted as needing reserve soldiers. His time left is negative, so the soldier count worked out for him is off and can throw off how the reserve pool is shared among the other heroes. A hero whose time is up should need no reserve soldiers, and every reserve soldier should go to heroes who are still conscripting. Players should see correct numbers and an accurate "已分配预备兵" total.

Wow3RecruitAccItem works out the time a hero still needs with Mathf.Ceil((_troInfo.expire - recruitAccPanel.nowTime) / perTime). It then uses that value to decide how many soldiers the item needs from the shared pool. When expire lies perTime or more in the past, the result is negative. A negative need is never valid, and it probably lets that item's count run below zero or changes what the pool thinks is still unassigned. I want to clamp the value at zero with Mathf.Max at the point where it is computed. I prefer that to teaching the panel to skip finished heroes, because the item is the one place that turns time into soldiers. A hero whose expire equals nowTime already gives zero, so the clamp only changes the past-expire case.

The test helper OpenCity only lets me set hero 12's conscription today. I'll add a conscript11 argument that gives hero 11's troop a conscription count and an expire 10 s before local_time. The count is non-zero so the hero still takes part, but his time is up. Other tests call OpenCity with no arguments or only conscript12, so the new parameter defaults to 0 and they are unaffected.

In ReserveSoldiersGoToConscriptingHeroesAndShortenTheirConscription, I'll open the city with 300 for hero 12 and 50 for hero 11. The test should check that hero 12 still takes all 100 reserve soldiers, that hero 11's item shows 0, and that prepareTxt still reads "已分配预备兵：100/100". I'll also update the comment to explain that hero 11 needs none.